The wrapper code for nullable enum results declares its filler variable with a redundant cast, `(int)0`. This adds noise to generated-looking interop code and draws analyzer warnings about unnecessary casts. I want these declarations cleaned up without changing what the host receives.

Right now the getters, including the one for `OperationType`, read a nullable enum into `_t_result`. They write 1 or 0 to `argResHasValue` and initialize `_m_result` with `(int)0`. When a value exists, they overwrite it with the enum cast to int. The literal 0 is already an int, so the cast changes nothing. `var` infers `int` either way, and the later assignment `_m_result = ((int)_t_result.Value)` still type-checks. Dropping the cast is purely cosmetic. The filler value stays 0, and the comment about checking `argResHasValue` still applies because 0 can be a real enum member.

I keep the explicit `(int)` on the enum value, since that one is required. I also don't switch away from `var`, so the change stays minimal. The same pattern probably appears in other wrapper files and should get the same edit there. A test should pin down that the no-value case still returns 0 with has-value 0, and that a set value returns its underlying int.